The file-size comparison in the explorer's list sorting repeats the same long size-to-bytes conversion expression, once for each of the two items being compared. That duplication is hard to read, and it could drift so that the two sides get converted differently. I want the conversion written once and used for both items, with sort results left exactly as they are now.

When nameX matches sizeCheck, the comparer turns both nameX and nameY into byte counts. Each conversion strips the unit text with sizeCheck.Replace, parses the rest with Decimal.Parse under CultureInfo.CurrentCulture, and multiplies by 1024 raised to the unit's position in units. The two lines differ only in which name they read, so any fix to parsing or unit handling has to be made twice. I'll capture the expression once as a local Func<String, Decimal> defined next to sizeCheck and units, and call it for both items. A lambda reads sizeCheck and units directly, so nothing needs passing in. It also keeps the change inside this method and avoids adding a helper that other code might start depending on.

Behaviour must not change. Only nameX is tested against sizeCheck, so a nameY without a unit still goes to Decimal.Parse with Array.IndexOf returning -1, just as it does today. A test should sort entries with mixed units, such as Bytes, KB, MB and GB, plus thousand-separated values like "1,024 KB", and check that the order is unchanged.